The rainbow aim line does not travel smoothly. Dots whose offset goes negative pick a mirrored colour instead of wrapping around the palette, so the pattern reflects back on itself partway along the line. Each dot should be exactly one colour behind the previous one, wrapping cleanly.

In ChangeRainbowColors the index is (-dotNumber + j) % rainbowColors.Length wrapped in Mathf.Abs. C#'s % keeps the sign of the dividend, so negative offsets come out negative, and Abs turns them into their mirror image rather than wrapping them. With seven colours, -1 becomes 1 instead of 6, and -3 becomes 3 instead of 4. Past the zero crossing the sequence therefore runs backwards, and the rainbow appears to bounce instead of flow. The comment above the line also describes the Abs behaviour, so it has to be rewritten with the corrected example.

I will use a true modulo: take the remainder, add the length, and take % again. This maps every offset into 0..Length-1 with consistent wrapping. Adding a fixed multiple of the length before a single % would only work while dotNumber stays below that bound, so the double-% form is more general. An empty rainbowColors array would still divide by zero, just as it does now.

A test should pin down that dotNumber 3 with j 0 gives index 4 for seven colours. It should also check that neighbouring dots stay exactly one step apart across the negative boundary.